At startup, the logo view is created from its prefab with hand-written steps: instantiate, then fetch the LogoView component or add it if missing. This clutters GameMain. I want it tidied with identical behaviour: the same parenting, enter/exit sequence, cleanup and hand-off to loading.

Once the base prefabs are initialised, GameMain gets a GameObject for LOGO_PREFAB from PrefabUtils.GetGameObject. It parents it under Game.ViewManager.FrontContainer without keeping world position, and looks up LogoView, adding one if the prefab lacks it. It then runs OnEnter and OnExit, destroys the object and calls ShowLoadingView. The get-or-add step is generic boilerplate, so I plan to use a typed PrefabUtils helper that hands back the LogoView directly. That helper still needs a look to confirm it attaches the component when the prefab has none, because the current code relies on that fallback.

With only the component in hand, parenting goes through logo.transform and cleanup destroys logo.gameObject. That is the same object the old logoObject referred to, so nothing else has to change. The parent call keeps worldPositionStays false. A test should check that the logo appears under FrontContainer with a LogoView present, even if the prefab lacks one. It should also check that after exit the logo object is destroyed and the loading view is shown exactly once.